The client's container does not know about the custom chart print service or the record-disclosure audit creator. Because of that, the client cannot lay out a patient's chart through a custom note print or record the disclosure. Client code should be able to resolve both services from its container.

The client's StructureMap registry already maps many FrameworkBO services, for example IAttachmentOutputMakeReadyService, ITelemedicineAttachmentCreator and IPrmMacroService. It has no mapping for ICustomChartPrint or IRecordDisclosureAuditCreator. CustomChartPrint takes an IAppServerDbContext, a Lazy<ITextControlFactory> and an IRecordDisclosureAuditCreator. Its own comment says the text control factory comes from the client's container, and that a container without one, such as the app server, cannot lay a chart out. So the client is where the chart print has to be registered.

I add two lines in the same For/Use style, next to the other FrameworkBO entries. The names are fully qualified because several namespaces are involved and short names could be ambiguous. The audit creator needs its own mapping so the chart print's constructor can be satisfied. I should check that IAppServerDbContext and ITextControlFactory already resolve in this registry. A test should resolve ICustomChartPrint from the client container and get a CustomChartPrint back.